Loading POAM data fails when a row's controls cell ends with a trailing "; " or has an entry shorter than two characters. The split yields empty or one-character entries, and taking the family throws. Such rows should load without error. Empty entries should be ignored, and a short entry should stay whole as its family.

Right now the controls column is split on exactly "; " with StringSplitOptions.None. A trailing "; " therefore produces an empty string, and an entry like "A" passes through untouched. Each entry then goes through controlap.Substring(0, 2) to build controlFam, and that throws for any string shorter than two characters. The comment even says every entry must be at least two characters, which real data doesn't promise. I'll switch the split to RemoveEmptyEntries, so trailing or doubled separators no longer create blanks. I'll also guard the family extraction so an entry under two characters goes into controlFam as it is. I'm not dropping short entries, because they may still be meaningful controls further down in the ctrl extraction.

The split separator stays "; ", so "AC-2;AC-3" is still one entry. Whitespace-only entries such as " " are not empty and would survive the split, but the length guard keeps them from throwing. The comments need updating to match. A test should cover three cases: a trailing "; " adds no empty family, a one-character entry loads and becomes its own family, and ordinary entries still yield two-character families with duplicates removed.